The parameter lookups for third parties, such as the service category list, still get their business data provider by its type. Providers should now be obtained through their description, as the rest of the module does, so every caller consistently gets the same configured provider.

Right now the service category lookup declares a nullable result, then fills it from InstanceFor<ParametresTiersBusinessDataProvider>().LireListeCategorieService() and passes it to CheckBusinessResult. Looking the provider up by generic type ties each lookup to the concrete class. It probably also skips whatever the description carries for creating or sharing the instance. The Sms code shows the same need: the dialog fills a cache on the provider and the lookup reads it back, so both must resolve to one instance. I will resolve the provider from the static description the provider class exposes instead. I will keep the call and the result handling exactly as they are.

The same switch has to happen in the sibling lookups for legal category, income category and activity, and in the Sms module, dialog and lookup. The Sms provider's member is called Description rather than DefaultDescription, so I must use the right name per provider. Some files probably need new using directives for the description types. A test should check that the lookup still loads the service categories from the provider. It should also check that two callers asking for the same description get the same provider instance.